In the program-selection screen, the array that comes back from `xml.GetRecordProperty` is held in a local variable named `str`, in both the code that fills the program combo box and the code that loads the chosen program. The name says nothing about what the array holds: the program name and the file names for each board. This makes the file-loading code hard to read and review. I want that variable to have a clear, meaningful name in both places, with no change in behaviour.

There are two methods that call `xml.GetRecordProperty`. The first walks the records from 0 to `GetRecordCount()` and adds element 0 of each one to `comboBox_Program`. The second reads the record at `comboBox_Program.SelectedIndex`, closes the XML file, and builds paths under `UC_ConfigGuid.GuidSysInf.ProgramDataFolder`. It uses element 1 for the scanner file, and much further down, after the user confirms, elements 2, 3 and 4 for the scanner converter, assigner and controller files, as the inline comments say. In both methods the array is called `str`. That name reads like a single string, and it hides the fact that each index is a field of one program record.

I am renaming the local to `record` in both methods. This matches the `GetRecord...` calls that produce it. I considered wrapping the array in a small type with named fields such as scanner or assigner. That would mean changing the return shape of the XML helper or adding a conversion layer, which is more than a readability fix calls for, so I am keeping the change local. In the second method the variable is declared early and then used again in a nested block well below, where the three extra board paths are built. I must rename those uses as well. If I miss one, the build fails, or the code quietly binds to some other `str` if one happens to be in scope there. I should check that the new name does not clash with any other local or field in those methods.

Nothing outside these two methods needs to change. A test should show that the combo box still gets the same entries in the same order. It should also show that the scanner, scanner converter, assigner and controller paths are built from the same record indices as before. The missing-file checks should still fire at the same points.